Master-data forms, and several other forms, each keep their own private wrappers for running parameterised statements (run a write, fetch a table, fetch a row, fetch a scalar). The copies behave differently: some run writes through a reader, one rolls back on failure, and the master form binds its values onto the data service's shared command and then clears it. That makes behaviour hard to predict and easy to break. Parameterised reads and writes should go through the data service in one consistent way, with no per-form wrappers and no change in what users see.

The master form base class in FormMst has a private J_ExecTable that takes dmlService.J_pCommand, binds the values onto it with J_ParamCommand, and runs the statement through J_ExecSqlReturnReader. It loads the reader into a DataTable and clears the parameters in a finally block. J_ExecSql, J_ReturnScalar and J_ReturnRow are thin layers over it. Every write, including the delete in the delete handler and the INSERT and UPDATE in the save path, goes through a reader. Everything also rides on the service's shared command, which field handlers use for their own readers.

That shared command is the weak point. Binding parameters onto it and clearing them afterwards works only if nothing else uses it between those two steps. The other forms each solved the same problem their own way: TrnForm26Q1 builds a fresh command on the connection, and a classes file has a T_Execute helper. The data service already has parameter binding, a scalar call, a DataSet call and J_ExecSql. So the wrappers duplicate it, and they differ in their failure behaviour and in which command they bind their values onto.

I want every caller in this base class to hand the service a parameterised command and the SQL directly. For that I use J_ParamCommand with just the values, which probably gives a command of its own on the connection, as the removed ParamCommand helper in TrnForm26Q1 did. I need to check that it does not reuse J_pCommand. Writes go to dmlService.J_ExecSql. Grid loading and the single-row fetch go to J_ExecSqlReturnDataSet. I could have kept the wrappers and only swapped their insides, but they would still be private copies of service calls. Moving the one piece of real logic inline is clearer.

That piece of logic is J_ReturnRow's "Data does not exist" message when the query succeeds but returns no rows. It has to survive in the record-loading method. There, a null DataSet means failure (the service has already reported it, as J_ExecTable's null did before), and an empty first table means the message and a null return. LoadGrid must return early on a null DataSet and otherwise bind Tables[0] to ViewGrid. The save path keeps its structure: after an INSERT it still reads the new id with J_ReturnMaxValue, and an UPDATE still appends lngSearchId as the last value for the WHERE placeholder. The placeholder order must keep matching the value order.

J_ExecSql, J_ReturnScalar and J_ReturnRow were protected, so derived master forms may call them. I have to search for those callers and move them onto the service in the same way, or the build breaks. The other forms drop their wrappers too. TrnForm26Q1 loses Exec, Scalar, Table and ParamCommand, and the classes file stops using T_Execute, so T_GenerateBasicInfoId simply returns J_ExecSql's result on the caller's command. One thing to check: Exec used to call J_Rollback itself on failure. I need to see whether J_ExecSql does this, or whether callers inside a unit of work now must.

Tests should pin down the following. Deleting a record removes it and a failed delete returns to view mode. The grid filters by the search prefix and keeps its ordering. Loading an id that does not exist shows the message and leaves the fields alone. Insert followed by update round-trips the bound fields and the extra columns. After a save, a field handler that reads through J_pCommand still works, with no leftover parameters on it.